The online code that works out the maximum special internal relay and special data register addresses takes its limits from the wrong tag ranges. It uses the ordinary internal relay and data register ranges. So the SIR and SDR bounds come out wrong when the PLC's ranges differ. The bounds should come from the matching special ranges for the current PLC.

The code calls ConfigurationManager.Instance.GetTagRangeForCurrentPLC(), then filters by operand type and reads EndRange into maxforSIR and, after the second lookup, presumably the SDR maximum. The filters use EnumOperandTypes.BIT_M and DOUBLE_WORD_D, which look like the general M and D ranges. Those ranges have nothing to do with the special relays and registers. Any PLC whose M or D ranges are sized differently from its special areas gets the wrong limit. I'm switching the two filters to SpecialInternalRelay and SpecialDataRegister. The rest of the method stays as it is.

The comment above the lookups says a range of each type must exist or it throws. That holds because of .First(), and it also makes the tempRange != null checks dead code. So every PLC configuration needs entries for the two special types, and other files may need updates to supply them. I still need to confirm that. FirstOrDefault would make the null checks meaningful, but I'm keeping this change narrow. A test should load a PLC whose special ranges differ from M and D and check that maxforSIR and the SDR maximum match the special ranges' EndRange.